In the hub-mode firmware update flow from the dashboard, the "update available" screen's Next and Cancel buttons (and Done on the update screen) do nothing. A user with newer firmware waiting can't move on to syncing the remote. Next should become usable once the remote is plugged in and then start the sync.

When the dashboard's hub-mode firmware check finds newer firmware, it sets martiniWeb/IsHubModeFirmwareUpgradeFlow and navigates to HubModeFirmwareUpdateAvailableView. The code-behind for that view, and for the view whose Done button belongs to HubModeFirmwareUpdateViewModel, has only the constructor and InitializeComponent. So the buttons have no click handlers to reach the view model. I'll add NextButton_Click and CancelButton_Click handlers that cast ViewModel to HubModeFirmwareUpdateAvailableViewModel and call NextButtonAction and CancelButtonAction. A DoneButton_Click will call DoneButtonAction on HubModeFirmwareUpdateViewModel. This matches how the other RemoteSync views forward to their view models and keeps the logic in the view models. I still need to check that the XAML wires Click to these names, and the `as` cast yields null, so the call throws, if ViewModel is null or of another type.

The test should pin down the user-visible sequence. It starts on the dashboard, sets the flag and publishes the WFMNavigationRequest. Next must start disabled and become enabled only after the mock remote reports Connected. Enabling may be asynchronous, so I wait with screen.Until rather than asserting at once. Clicking Next must land on RemoteSyncView and leave martiniWeb/WifiConnected true.